Several client screens no longer build because they ask the function-open table's key enum for gates it does not have. The promotions window's jumps need the module gates for the activity list, material activities, camp and arena. The legion shop window needs keys for its side shops: arena, legion, national war, furnace, teammate system, merit rewards and strengthening. Each existing gate should keep meaning exactly what the matching city building already uses, and the three features with no gate yet need their own rows. Old stored values must keep decoding to the same members.

The enum today lists the function-open procedures from FUNCTIONOPEN_PROCEDURE_NEED_FIGHT at 1 to FUNCTIONOPEN_PROCEDURE_NEED_TEAMCHALLENGE at 21, with no zero member. Its summary comments warn that values are serialized by number, so a member must never be renumbered. The promotions window calls getFunctionOpen with names like MODULE_ACTIVITY and MODULE_CAMP, and the legion shop window's SetFunctionOpenEnumKeys probably expects TYPE_-prefixed keys. None of these exist, so those callers fail.

Most of the wanted gates already have rows. The city buildings decide them: battle opens the activity list, crusade opens the material activities, team opens the camp and arena opens the arena. A jump from the promotions window should unlock at the same level as clicking the building. ModuleJumpManager reportedly reads rows 10 and 16 by number, and those are BATTLE and CRUSADE, so this is worth confirming against it. The shop gates follow the same pattern: arena is row 6, legion (armygroup) is row 7, national or camp war is team at row 8, and furnace is the recycling that refiningAndChemicals opens at row 18. For all of these I plan to add aliases defined as the existing member, for example MODULE_ACTIVITY = FUNCTIONOPEN_PROCEDURE_NEED_BATTLE. Each alias gets a ProtoEnum attribute whose Value is that same number.

The alternative the enum invites is to give every new name a fresh number after 21. That would need duplicate rows in the data table, and those rows could drift from the building's gate. Aliases make the two gates the same thing by construction. Aliasing also beats rewriting every caller to the long PROCEDURE names, because the module and shop names say why each caller checks the gate.

The teammate system, merit rewards and strengthening have no existing gate, so they take 22, 23 and 24. Both summary comments move from 21 to 24 so the next key starts at 25. Duplicate numeric values are legal in a C# enum. Protobuf-net writes the number, so any alias serializes identically to its original, and decoding a 6 yields the same value whichever name is printed. The catch is that the attribute Value has to equal the aliased member's number. A mismatch would break the mapping, so I will check each one by hand. A switch statement over this enum could no longer list both an alias and its original as separate cases, and that needs a look. The function-open data itself also needs rows with IDs 22, 23 and 24. Otherwise getFunctionOpen for those keys probably returns nothing, and the shop buttons would throw or stay locked.

A test should pin the numbers. MODULE_ACTIVITY is 10, MODULE_ACTIVITYMATERIAL is 16, MODULE_ARENA and TYPE_11 are 6, TYPE_10 is 7, MODULE_CAMP and TYPE_14 are 8, TYPE_T2 is 18, and TYPE_9, TYPE_12 and TYPE_1 are 22, 23 and 24. A protobuf round trip of each alias should return the same numeric value, and values 1 to 21 should still decode to their old members. Looking up rows 22 to 24 in the loaded table should return entries.